The Sierra B SVI2 settings page refers to its registers by bare names such as LP0_VBOOT, LP1_NPH_MAX and LP0_ICC_MAX. Nothing in those names says which device's register map they belong to, so they resolve only through whatever happens to be in scope. As more device families with the same register names live in the project, these references can become ambiguous or bind to the wrong chip. Every register reference on this page should point unmistakably at the Sierra B definitions, and the page should behave exactly as it does today.

The SVI2 page reads and writes Sierra B registers in several places. BuildControlDictionary maps each control name to its register: the header setting, Lanletra OCP enable, VID down decay, and for each loop the DVID delay, default offset, Icc max, Vboot-only selection, Vboot and fast slew rate. The enable timer and the load path both decide whether grpLoopB is enabled from LP1_NPH_MAX. The Vboot selection handler and the load path read LP0_VBOOT and LP1_VBOOT. The Icc max controls scale by the ICC_MAX_SCALE register taken Mod 3. The write path stores Icc max together with its scale register, and copies the slew rate into the matching DVID_SR_FAST_OVRCLK register. Every one of these references is a bare identifier.

Bare names are the problem. They resolve through project-level scope, so the code compiles only while exactly one definition of LP0_VBOOT and the rest is visible. Register names like these are generic enough that another device's map could easily define the same ones. The compiler would then either reject the reference as ambiguous or, worse, pick a definition I did not intend. Neither the reader nor the compiler can tell from the call site which chip a register belongs to.

I will qualify each reference with the Sierra B owner, keeping the register names themselves. There are two other ways to do this. I could rename every constant with a device prefix, but that touches the definitions and every caller and moves the names away from the datasheet. I could add a file-level import alias, but that brings back the implicit resolution I want to remove. Qualifying at each use is local, easy to read, and leaves GetRegisterValue and UpdateRegisterValue unchanged. The control names and dictionary keys also stay the same.

The risk is missing a reference. If an unqualified name still resolves to some definition, the code compiles and quietly uses the wrong register. I need to search the whole file for every LP0_, LP1_, SVI2_ and LANLETRA_ identifier. That includes the ones inside the Icc max and slew-rate write branches, which pass registers directly to commandList as well as to UpdateRegisterValue. The branches that go through controlRegister take their register from the dictionary, so qualifying the dictionary entries covers them. The order of the writes must stay the same: Icc max is written before its scale, and then Exit Sub skips the general path.

This cannot stop at the SVI2 page. The other Sierra B pages use the same bare style and need the same treatment: non-linear control with its ATRL thresholds and ATRH enable/gain, SVID with its working-point and VID table registers, and the feedback loop PID scaling. Uses such as LP0_ATRH_EN.Length, which read a register property rather than a value, need qualifying too. Whether other device families' pages need matching work is something I still need to check.

A test should confirm that behaviour has not changed. Loop B is disabled when LP1_NPH_MAX reads 0 and enabled otherwise. The Vboot combos load their selection from the VBOOT_ONLY registers and disable the Vboot list when index 0 is selected. Setting Icc max queues both the Icc max and scale registers, with the value divided by 2 to the power of the scale. Changing either slew rate queues both the fast register and its OVRCLK counterpart with the same value.